The example sale program is meant to run on Mono with nothing beside it except the EcrPosDriver.dll wrapper, since the wrapper carries the driver and IKVM inside itself. On Mono today that does not hold: the wrapper's embedded dependencies are not available when the first call needs them. The example should complete sales in that minimal layout, and a test should prove it keeps doing so.

The wrapper serves the driver and IKVM from its resources through Costura's AssemblyLoader.Attach, and that has to happen before any type that needs an embedded assembly is used. I am giving the wrapper a proper module initializer that calls Attach, and declaring ModuleInitializerAttribute myself because net48's library does not have it. .NET Framework runs a module initializer on the module's first use. Mono appears to run it only once one of the module's classes is initialized, and by then CNcrPosDriver's call into the driver is already too late. So EcrPosSale forces it up front with RuntimeHelpers.RunModuleConstructor on typeof(CNcrPosDriver).Module.ModuleHandle before CNcrPosDriver_CreateTransactionSync. I prefer that to having the example preload or ship the driver and IKVM assemblies, because shipping them would defeat the single-file point.

The test has to reproduce the real deployment rather than the build output, where the dependencies would sit next to the exe and hide the problem. It copies only EcrPosSale.exe and EcrPosDriver.dll into a fresh temp directory and runs them under mono against the fake terminal's port. It asserts "0: OK" for amount 1000 and a "103: " prefix for 1001, which covers both the success path and the error-message lookup through the wrapper. Afterwards it removes the directory.